The tether and path-tracking code has small bits of noise: casts that restate a conversion the compiler already does, a temporary used only once, and an unclear loop variable name. It should read more simply while keeping exactly the same behaviour.

In Tether, TetherToWorld casts vOffsetXY to Vector3 before multiplying by rotation. The Linecast call also wraps MechanicBase.GetSettings.m_EnvLayerMask in an int cast. Neither cast changes anything. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast produces. The layer mask field is probably a LayerMask, which converts to int implicitly; if it is already an int, the cast is simply redundant. I still need to confirm the field's type so overload resolution stays the same. Dropping both casts keeps the calls identical and makes the lines easier to read.

The same tidy-up belongs in PathTracker. There, fExtendedLane is assigned from Lane() and used once, so Lane() can go straight into tether.lane. The foreach variable keyTones becomes key. A test should check that TetherToWorld still gives the same world points for given offsets, and that the ground snap still hits only the environment layers.